The value normalization helper takes an ignoreOutOfRange switch, but the view model always passes false at every place it normalizes a value. The switch only adds noise. Normalization should take just the property definition, and out-of-range values should be handled exactly as they are today.

SmartViewModel normalizes in three places, and each calls NormalizeValue(_definition, ignoreOutOfRange: false). The constructor normalizes the initial value, and because NormalizeValue is an extension method it also runs when value is null. The Value setter normalizes only when _normalize is set, and it drops a result that normalizes to null, so the old value and message stay. SetValue normalizes, then validates, then compares against _value. Since the flag is always false here, it tells a reader nothing.

I plan to drop the parameter from NormalizeValue itself, which is a change in another file, and call it with only the definition. I prefer that to keeping the parameter with a false default, because a default would leave a branch that probably nothing uses. Any other caller that passes true still needs a look before I remove it. A test should pin down that an out-of-range value gives the same result as it did with false. It should also check that the setter still keeps the old value when normalization returns null, and that a null constructor argument still goes through normalization.